The tile-swap (huanpai) code in this mahjong game has a helper whose name and local variables suggest "display" sites. What it really returns is, for each source seat, the seat its swapped tiles fly to. The two swap animation routines then store that array in a variable named after display sites as well. Anyone reading the swap logic gets misled about what the array means. The wanted outcome is naming that states "destination seat per source seat" throughout, with no change at all in which seat receives tiles or how the animation runs.

The private helper getDisPlayersite takes the huanpaiorient sbyte and returns an int array of length UpLimit. For orientation 1 the array is {1,2,3,0}, for 3 it is {3,0,1,2}, and for 2 it is {2,3,0,1}. Any other value leaves the zero-filled default array. Both swap routines (the one near Replay_ShowDecideHuanpai and the later one) index the result with soucePindex and read destinPindx from it. So the array is plainly a source-to-destination seat map. The "disPlay" naming makes it look like a screen or display-side mapping, and that is wrong.

I am only renaming, in step with the tidy-up of unclear names elsewhere in the namespace (num, idx, tmp and the like). The method becomes getDestinPlayersite, its local becomes destinSiteArr, and both call sites hold the result in destinSite, which matches the existing destinPindx, destinPosArr and destinEulArr. I could fold the mapping into a formula such as (source + orient) % UpLimit, since all three arrays follow that pattern. But that would also change what unknown orientations return, so I keep the explicit arrays and the default fallback exactly as they are. The method is private, so I only need to update the two callers in this file. I will still search the project for the old name in case reflection or string lookups touch it, though that is unlikely.

Behaviour must stay identical. A test should check that for orientations 1, 2 and 3 each source seat still maps to the same destination. It should also confirm that orientation 2 still sets needFly, and that an unexpected orientation still yields the all-zero array rather than throwing.